State effects on an actor currently leave only an empty, invisible object on the body dummy, so players cannot see when something like a burn or stun is active. Each state effect should show its configured visual effect on the body while it lasts. Effects with no visual configured should show nothing.

Right now AddStateEffectObject makes a bare GameObject named after the effectId. It parents it to the "body" dummy, zeroes its local position and stores it in m_StateEffectObjects. There is no renderer or particle system on it, so nothing appears. The visual for each effect should come from SkillEffectVisualData. I look it up by effectId and spawn its Effect through ResourceDB.CreateInstance at the body dummy's world position and rotation, with the body dummy's GameObject passed as the last argument. Going by the name, that argument is probably the parent, but I still need to check how CreateInstance uses it.

I could keep the empty holder and put the effect under it, but that adds a useless extra object. If the lookup returns null I return early and store nothing. That looks safe, since RemoveStateEffectObject probably just does nothing when the key is missing. I should confirm that. The existing duplicate-key guard stays. Tests should check three things: a configured effect spawns exactly one instance under the body, adding the same id twice still gives one instance, and an id with no visual row adds nothing to the dictionary.